Clicking the running-server display box does nothing. Its click handler is wired up, but it never runs when the user left-clicks the text box. A click there should trigger the same action as the other clickable items on this view, such as the node choice area.

The view builds its controls in code. `txtRunningServerDisplay` is a `TextBox` subscribed with `MouseLeftButtonDown += txtRunningServerDisplay_click`, while `node_choice` is a `Canvas` subscribed the same way. The `Canvas` handler fires but the `TextBox` one does not. A `TextBox` deals with left-button presses itself, for focus and caret placement, and marks the routed event handled. A plain `+=` subscription skips handled events, so the handler is never called.

The fix is to register through `AddHandler(UIElement.MouseLeftButtonDownEvent, ..., true)` so the handler still receives the event after the text box handles it. I could switch to `PreviewMouseLeftButtonDown` instead, but that runs before the box's own handling. Swapping the control for a `TextBlock` would change the layout and probably other code that uses it. With this approach the box still takes focus and the caret before my handler runs, which seems fine. A test should click the box and confirm that `txtRunningServerDisplay_click` runs.